On the sales map, when the postal-code filter is used, the map and chart can come out wrong or fail if someone edits the postal-code box while a generation is still running. The query, the shop labels and the chart grouping each read the box at different times, so they can disagree, or a substring can go past the end of a code. What I want is for each generation to use the postal-code prefix exactly as it was when the user started it, from the query through to the chart, whatever is typed in the box afterwards.

Right now the postal-code mode reads vTextBoxCP.Text in three separate places. In _GenereXML, which runs inside the Traitment worker, it sets the prefix length XX from it. The same text goes into the SUBSTRING equality literal through StringSQL.AddSlash, and it is assigned to ville.Nom for each shop. Later, in the chart-filling code that _RempliGraphique drives, it is read again to cut each code with Substring(0, length), to compare prefixes, and to build the series keys. These reads happen at different moments on different threads. The worker reads a WinForms control off the UI thread, and the chart reads it whenever the completion handler fires.

That is the cause. If the user starts a generation with one prefix and then types more or deletes characters, the SQL groups by one length while the chart slices by another. If the box now holds text longer than a grouped code, Substring throws. Otherwise the comparisons against v.Code_postal quietly stop matching and the totals come out wrong. Shop names can also carry text that does not match the query.

I take one snapshot of the box text in the method that builds the Traitment, next to the other values the closures already capture (type, detailsModeles, detailsClients). That snapshot goes into _GenereXML as a new parameter, and every read of the control there is replaced by it. That covers XX, the AddSlash literal and ville.Nom. For the chart I would rather not thread another argument through _RempliGraphique and whatever it calls. Instead I keep a field, _TexteCP, holding the prefix of the generation being drawn. The completion handler assigns it just before it calls _RempliGraphique, and the chart code reads the field instead of the control. I could have read vTextBoxCP.Text again in the completion handler, since that runs where the control can be touched. But that still picks up edits made while the worker was busy, which is the very mismatch I am trying to remove.

The field is set only on the path that actually draws. That is inside the same block as the stream handling, right before _RempliGraphique. A failed or cancelled run therefore leaves the previous prefix alone. The field starts as "", so Substring(0, 0) gives "" and nothing throws if a draw somehow happens first. I should still check whether _RempliGraphique has any other caller that runs before a generation finishes, because that caller would now see the old or empty prefix rather than the live text. An empty prefix still means a zero-length SUBSTRING in the query, the same as today. A prefix longer than a code can still throw in the chart, but only if the data itself is that short, and no longer because of what the user typed mid-run.

Nothing outside these methods needs to change. _GenereXML is private and only the worker closure calls it, so adding the parameter touches that one call site. The other filter modes (Ville, Departement, Region and the rest) never read the box and work as before.

For a test, I would start a postal-code generation with a short prefix such as "75", then change the box to something longer before the worker finishes. The check is that the query groups on a two-character SUBSTRING, that the shops are named "75", and that the chart keys come out two characters long and match the SQL results with no exception. A second case runs one generation, edits the box without regenerating, and checks that any redraw keeps the earlier prefix.